The jersey Creator form is inert. Opening it does not run its startup setup, so the line counters and jersey selector are never initialised. Clicking the sweater, number and accent colour buttons for road, home and third jerseys does nothing. Typing a player name does not update the three previews. The name and team-abbreviation boxes accept any character. The Button4 confirmation never appears. The handler code exists but is never reached. Every one of these controls should respond as its handler describes, so that users can actually build and preview jerseys.

Right now the Creator form holds ordinary private subs with event-handler signatures: Button4_Click, Creator_Load, pxpname_KeyPress, pxpname_TextChanged, Teamabb_KeyPress, and the colour button clicks Vsweat, Vnumber, Vaccent, Hsweat, Hnumber, Haccent, Tsweat and Tnumber. None of them is attached to an event. Nothing marks them as handlers, so a click or keystroke raises the control's event with no subscriber, and the sub never runs. That fits every symptom. The preview labels keep their designer colours. Creator_Load never sets line1builder, line2builder and line3builder to 5 or jerseySelector.SelectedIndex to 0. The character filters in the KeyPress handlers are skipped, so any key goes into the box.

The cause is missing wiring, not wrong logic. Each body already does the right thing once it runs. The colour handlers read R, G and B from their ColorDialog, write them into the text boxes and set BackColor or ForeColor on roadcolors, homecolors, thirdcolors or the accent labels. pxpname_TextChanged copies the text into the three previews and upper-cases it. The KeyPress filters compare Asc(e.KeyChar) against backspace and the other allowed codes. So I want to leave the bodies alone and only connect them.

I'll add a Handles clause to each signature: Handles Button4.Click, Handles pxpname.KeyPress, and so on. Creator_Load gets Handles MyBase.Load, since it's the form's own event. The other choice is AddHandler calls in the constructor or in Load. That puts the wiring far from the handler, and Load can't wire itself. Handles keeps each sub's event next to its declaration. It does require each control field to be declared WithEvents. The ColorDialog fields here are Friend WithEvents, and the designer normally declares controls that way, but I still need to confirm Button4, pxpname, Teamabb and the colour buttons are.

The main risk is double wiring. If some control already has an AddHandler for one of these subs, in the designer file or elsewhere, adding Handles makes it fire twice. Button4 would show its MsgBox twice, and a colour button would open its dialog twice. Before relying on Handles I need to search the project for AddHandler references to these methods. I also need to look at the handler for the third accent colour next to Tnumber_Click and check whether it is wired. Otherwise one button will stay dead while the rest work.

The same problem runs through the other partial files of Creator. The s8name through s14name name filters, the s15shot through s20shot digit filters and the s9line, s10line and s11line recount handlers are all unattached subs. They need the same Handles treatment. The RGB entry boxes for sweat, colour and accent on all three jerseys need a digit-only filter too. One handler with a multi-event Handles list can cover all of them without copying the body again. The line recount handlers mutate the shared builder counters, so once they fire they must still zero those counters first, as their comments require.

A test should show that each event now reaches its handler, and reaches it once. After the form loads, jerseySelector.SelectedIndex should be 0 and the line builders should be 5. Typing "Kane" into pxpname should make all three previews read "KANE". A digit sent to pxpname should be rejected while a letter and backspace get through. Teamabb should reject an apostrophe, since its filter leaves that out. Picking a colour through a road, home or third button should change the matching preview. Clicking Button4 should produce exactly one prompt, which guards against double subscription.